When a central unit's link changes status, cloud status or version, or finishes a command, it tells the main window from the link's own thread. If the window or an open FormCom is closing at that moment, the error ends the program. The link should survive this; the error only needs to be logged.

Right now four places call mParent.Update(this) directly: the status setter when mStatus changes, the version loop after it sets mVersionChanged when EnsureDataClean returns true, the cloud-status handler, and the thread that runs a command's handler. All of these run on the link's own threads, so an exception thrown while the main window is being torn down goes unhandled there and probably takes the process down. I want one private helper that wraps mParent.Update in a try/catch and writes the message to the console, tagged with mCentral.mNr so it is clear which central unit it came from. Every one of those four call sites then goes through it. I am not putting a try/catch inside the parent's Update. The trouble is that the caller is on a background thread, so guarding at the source covers every place the link notifies from.

Catching Exception broadly is deliberate. A disposed form or a failed invoke can surface as several exception types. Losing one UI refresh while closing is harmless, because the state fields such as mStatus, mCloudStatus and mVersionChanged are still set before the notify. A test should raise an exception from the parent's Update and check that the status is still stored and that the version loop and the command thread keep running.